Scripts reach the shared GameManager, PlayerController and PowerUpHandler objects through the long generic form Singleton<GameManager>.inst, repeated several times per line. The save-point logic is hard to read as a result: each condition and assignment is mostly wrapper text, and the checkpoint arithmetic gets lost in it. Every script should reach these shared objects the same short way, by the class name alone. The save-point behaviour must not change: when checkpoints are reached and saved, how the checkpoint gap grows, and how the progress bar fills.

In this handler, Start sets GameManager's nextSavePoint to the saved levelNo plus checkPointValue and records levelNo as lastSaveMark. NextCheckPoint adds 2 to checkPointValue and moves levelTargetPoint 25 levels on whenever levelTargetPoint is at or below the player's CurLevel and the gap is under 9. When CurLevel equals nextSavePoint, it starts EmptyAmount, saves CurLevel into levelNo, and advances nextSavePoint by the gap. The fill routine returns early on the checkpoint level itself. Otherwise it maps lvl from the range lastSaveMark to nextSavePoint-1 onto 0 to 1. All of it is correct. The only problem is that every access goes through Singleton<GameManager>.inst or Singleton<PlayerController>.inst.

I plan to write GameManager.inst and PlayerController.inst at every call site and leave the logic alone. The code already calls GameManager.Random as a static through the class name, so class-name access has precedent. I still need to check how inst is exposed on these classes. If they derive from Singleton<T>, the short form probably compiles already through the inherited static. If not, GameManager, PlayerController and PowerUpHandler need their own static instance, and I have to confirm it is assigned before any Start here runs. The change would be a regression if the short form resolved to a different object or to null. Keeping the generic wrapper and only caching it in locals would shorten lines, but it would leave two styles side by side across scripts.

This is a project-wide sweep, not a one-file edit. ObstacleSpowner, SetDot, SetDotPosition, SavePointAnimation and SetCrossSnakeDirection use the same pattern, and the SetDotPosition call into PowerUpHandler does too. They should all change together so no caller keeps the old spelling. I also need to keep every expression exactly as it is: the <= and < 9 bounds, the += 2 and += 25 steps, the == comparison against nextSavePoint, and the nextSavePoint-1 upper bound in the Map call. A slip in any of them would quietly shift where checkpoints land.

A test should show that nothing observable changes. From a saved levelNo and checkPointValue, the first nextSavePoint should be their sum. Reaching that level should write it to levelNo and move nextSavePoint on by the gap. Passing levelTargetPoint should grow the gap by 2 until it reaches 9 or more. The fill example in the comment, last save 10, next 15, level 12, should still give 0.5. It is also worth checking that the checkpoint obstacle still gets the larger scale in ObstacleSpowner, since that depends on the same nextSavePoint.